The positioning control's results page stays blank while a process runs. UpdateResults is private and does nothing except clear the mUpdatingResults flag, so the data tag, elapsed time, frame state and positioning model never reach the screen. The 3D viewer is also not handed the model or the sensor's travel. The control needs to show the process's latest frame counters and model points, and let its owner refresh it. The viewer's move and manipulation settings should also match those used by the other viewer controls in this project.

Today UpdateResults is a private method that only sets mUpdatingResults to false. Nothing reads mpProcess->state.mpResults, so the results text boxes and mpModelListView stay empty. Because the method is private, whoever owns the control cannot ask it to refresh after each frame. The parameter side, UpdateInterface and UpdateParameters, goes into a second file. So I also make PositioningHandyScanGuiControl partial, as is being done for AiconModelControl and AiconParametersControl.

In UpdateResults I first set mUpdatingResults to true and clear it at the end. That way any change handler that checks the flag probably ignores the refresh. When no process is attached (mpProcess is null), I skip everything and the controls keep what they show. When a process is attached, I copy dataTag, elapsedTime and frameState into their boxes. I then pull the model and sensor travel into mpPositioningModel and mpSensorTravel through the Module1 calls and list each point as a row: the index, then x, y and z formatted "0.000". I put the count in mpModelTextBox. Finally I pass both to mpPositioningHandyScanGuiViewer.AttachData so the 3D view follows the same data.

I clear and refill the whole list on every call instead of patching rows. The model can grow or shrink between frames, so a full rebuild inside BeginUpdate/EndUpdate is simpler and avoids flicker. I read points one at a time through Set3d.GetPoint into a three-float stackalloc buffer reused across the loop, so a large model causes no per-point buffer allocation. A model with zero points just yields an empty list and a count of "0".

The designer setup still sets ARCBALL and TRANSFORM_VIEW on mpViewer3dControl. I switch these to Move3D and MoveViewpoint, which AiconModelControl is also moving to. Whether the old member names still compile against the current Viewer3d enums needs a look. Tests should pin down four things. With no process, UpdateResults must not throw and must leave mUpdatingResults false. With a model of N points, the list must hold N rows with the right index and three-decimal coordinates, and mpModelTextBox must read N. The data tag, elapsed time and frame state boxes must match the results. The viewer must receive the same model and travel pointers.